When values are packed into the hand-built JSON strings sent to the QiHoo SDK, they go in raw. A quote, a backslash or a control character in a value (a player name, for instance) produces malformed JSON. Values should be properly escaped so the payload always parses.

PackJsonString in QiHooControl builds each pair by gluing a quoted name, a colon and the value wrapped in literal quotes. Nothing is escaped. A `"` inside a value closes the string early, and a backslash starts a bogus escape sequence. A newline or any other character below space is invalid inside a JSON string. The result is text the receiving side probably cannot parse.

Since the JSON is assembled by hand, I add a small escaping step inside PackJsonString rather than rewriting callers around a serializer. I wrap only the value. Names are fixed literals at call sites, which I should still check. The escaper backslash-prefixes `"` and `\`, and emits characters below space as \u plus four lowercase hex digits. Everything else, including non-ASCII text, passes through unchanged. A null value becomes an empty string instead of throwing. StringBuilder needs System.Text imported, which I need to confirm. A test should pin down that values with quotes, backslashes, newlines, tabs and null each produce valid JSON that round-trips to the original value.